The shared base class for the play-through tests only gives back a flag's Y position and an element's alpha, and its scene loader defaults to level 1. That is too narrow for the new menu and level-select tests. Those tests need full positions, full colours and arbitrary components. They also need to load the menu or stage scenes explicitly, and levels need a reusable way to get the box over the gap.

Right now the Play base class has Y(flag), which returns only position.y, and Alpha(element), which returns only the GUITexture colour's alpha. Level(index = 2, prefs) saves the prefs and then loads. The menu tests have to check other things. They look at options_pos.x, at the blue channel of a pressed button, and at pixelInset on GUITextures. They also need to check AudioSource.isPlaying and a menu component's act field. So I'm widening the helpers. At returns the whole Vector3, Tint returns the whole Color, and a generic Part<T> fetches any Component by object name.

I'm renaming Level to Load and making the index required. Tests load index 1 for stage select, and a default of 2 would hide which scene a call means. The prefs still get written before Game.Load, so they override the menu's defaults. Callers of Y, Alpha and Level in other test files probably need updating to the new names. I'm also moving the box-over-the-gap drag sequence into BridgeTheGap, because several level tests probably repeat it.